While on-fire mode is active, an on-fire bomb whose action finishes is re-armed in place unless the touch phase is Ended. If the finger has already let go of its on-fire bomb, or moved to another one, without an Ended phase, the old bomb keeps re-arming and its looping sound keeps playing. Such a bomb should be recycled and its loop stopped, the same as after a real release.

In BombPool_OnBombActionFinished, the recycle branch runs in three cases: on-fire is active and the bomb is not the finger's on-fire bomb, on-fire is off, or the last phase in mCurrentTouchPhase is Ended. The later check that stops the looping sound also treats Ended as the only sign, while on-fire is active, that the loop is over. But mCurrentTouchPhase is one value for all fingers. The finger's own grab slot, mCurrentlyGrabbedBombs[e.FingerId], can stop matching mOnFireBombs[e.FingerId] without an Ended phase. In that case the finger is no longer holding its on-fire bomb, yet the code re-arms it and the sound never stops.

I'll compute one fingerReleased value once: the phase is Ended, or the finger's grabbed bomb differs from its on-fire bomb. Both the recycle condition and the sound-stop condition use it, so they can't drift apart. A second, separate check would risk recycling the bomb while the loop keeps playing. If the finger holds nothing, null differs from a live on-fire bomb, which correctly counts as released. A test should cover three cases with on-fire active: a finger that switched bombs mid-loop must get its old bomb recycled and its loop sound stopped; a finger still holding its bomb must re-arm in place; and a plain Ended release must behave as it does now.